The Sigma100 driver reports no attached PC devices for any protocol, and its cross-chip calls do nothing. Writes to the self-boot E2PROM are silently dropped, and reads always claim success. A connected I2C or USB board should be counted. Cross-chip and E2PROM writes and reads should actually reach the E2PROM, so that self-boot images can be stored and checked.

Today `PCdevicesCount` returns 0 whatever protocol it gets, so the tool never sees a board. `WriteCrossChip` and `WriteE2PromFile` have empty bodies. `ReadCrossChip` returns true without touching hardware, so a failed read looks like a good one. For I2C I will count one device. For USB I will ask the board library through `FT_ListDevices`. That call probably throws when the native library is absent, so I wrap both branches in a catch that falls through to 0. Any other protocol also stays at 0.

The self-boot E2PROM sits on chip select 1 no matter which chip sends. So `WriteCrossChip` and `ReadCrossChip` ignore `csSender` and target `new HWdriverKey(1)`. They reuse the existing `WriteToOtherChip` and `ReadFromOtherChip` rather than adding a new transfer path. `WriteE2PromFile` already receives a key, so it passes that key straight through. `ReadCrossChip` now returns whatever `ReadFromOtherChip` reports instead of true.

Tests should check the following:
- "I2C" gives 1.
- "USB" without the library gives 0 rather than throwing.
- An unknown protocol gives 0.
- Cross-chip writes and reads land on chip select 1.
- A failed read surfaces as false.